The card-stack code behind the album screen is hard to follow because its local variables have meaningless names such as num, num2, list and list2. Readers have to trace each one to learn that it counts owned cards, counts locked cards, or holds the sorted owned or locked cards. The comments also refer to these opaque names. I'd like the locals in the refresh, initialise and upgrade-count methods renamed to say what they hold, with the comments updated to match. Card placement, sorting, the stats text and the locked-group visibility must behave exactly as they do now.

I want to be sure of what the code does before renaming anything. RefreshCardsState walks AttachedCards, calls LinkSelf on each one and checks the cached CardData. In one branch, probably the cards not in the team, it moves each card under FoundCardsLayoutGroup or LockedCardsLayoutGroup and counts both kinds. In the other branch it only counts owned cards. It then writes "owned/total" into CardStats and shows the locked group only when the locked count is above zero. InitializeCardsState collects the active CardController children. It clones the first one under the same parent until there is one controller per available CardID, or trims any extras. It splits the cached Cards into owned and locked, sorts each with its own comparer, and links owned cards to the first controllers and locked cards to the controllers after them. GetNumOfUpgrades adds up Level minus one over the owned cards.

The trouble is purely readability. In RefreshCardsState, num and num2 hold the owned and locked counts. In InitializeCardsState, num is reused for how many controllers are missing, list and list2 are the owned and locked cards, and gameObject and gameObject2 are the template and its clone. In GetNumOfUpgrades, num is the running upgrade total. The comments make it worse: "locked cards follow from index list.Count" only makes sense once you have worked out what list is. The foreach variable is called key, which describes how it is used, not what it is, so cardID fits better.

I am keeping this to renames only. The code suggests bigger clean-ups. The string.Concat that builds the stats text appears twice and could be shared. The two sort lambdas could become named comparers. The two placement loops could be merged. Each of these risks a subtle change, such as the order of SetParent calls, the moment InTeam is read relative to LinkCard, or which count feeds the stats text. The comments also point out a real difference: the initial locked count covers every locked card, while the refresh path counts locked cards only outside the team. I do not want a readability change to blur that difference, so the logic stays exactly as it is.

One rename does more than tidy up. The local named gameObject hides the inherited gameObject property of the component inside that block. Nothing in the block needs the property, so behaviour is unchanged, but calling it template removes the confusion. I will also check that none of the new names (ownedCount, lockedCount, ownedCards, lockedCards, template, clone, missingCount, cardID, upgrades) clashes with a member of the class or its base. The visible properties are AttachedCards, CardStats and the two layout groups, so I expect no clash, but the rest of the class still needs a look. The loop indices k and l and the lambda parameters a and b are short but clear in context, so I am leaving them alone.

The comments referring to list.Count and list need to become ownedCards.Count and ownedCards so they stay accurate. Because these are locals inside private methods and one public method whose signature does not change, no caller elsewhere should be affected.

A test should pin down behaviour that must not change. With a mix of owned, locked and in-team cards, the stats text should read owned over total, and in-team owned cards should be deactivated after initialisation. The locked group should be inactive when nothing is locked. Owned cards should be sorted by RarityTag ascending with ties broken by AvailableFromArena descending, and locked cards the other way round. GetNumOfUpgrades should return the sum of Level minus one over the owned cards only.